The chain counter drawn near the bottom of the screen is centred the same way in several draw methods, but the local that holds its measured size has a different, misleading name in each place (a "center", a "length", a "score size", a "text position"). In one place the comment also claims it holds half the text width, when it really holds the full scaled size. That invites someone to halve it a second time. The naming and comments should consistently describe the value as the scaled text size, with the on-screen result exactly as it is today.

Right now each draw method measures `chainAmount` with `Fonts.WinScreenFontWhite.MeasureString` and multiplies by the draw scale, either 0.5833333f or .7f / 1.2f depending on the method. The result is the full scaled width and height of the text. The halving happens afterwards, in `(1280 - x) / 2`, which gives the left edge of a string centred on a 1280-pixel width. The comment "Half of the text width at scale 0.5833" is wrong about this, and `chainTextCenter` repeats the same error. The other spellings (`chainLength`, `scoreSize`, `textPos`) are less wrong but still misleading, because the value is neither a score nor a position. I want one name, `chainTextSize`, everywhere, and the comment should say it is the text size used for centring. In the update loop, the per-frame `timer` local is really elapsed seconds, so I want to call it `elapsed` for the same reason.

This is a rename only. I could switch to passing half the size as the `DrawString` origin and drop the manual `(1280 - x) / 2`. That would be tidier, but the two black shadow copies at -1/599 and +1/601 depend on the current arithmetic. Changing the origin risks moving pixels through rounding, and it is not the problem I'm fixing. I'm also leaving the scale constants alone; the .7f / 1.2f form in one method stays as it is.

Edge cases are mostly compile-level. The new name must not shadow or collide with another local or field in each method, and `elapsed` must not clash with anything already in that update scope. Every use of the old name has to be caught in each draw call, or the build breaks. A check should confirm that the chain text and its outline still render in the same place for short and long `chainAmount` strings, and that timers, drop time and failsafe cooldown advance exactly as before.